The ability scripts read poorly: target lists are called `list` and weapon checks carry a redundant `(bool)` cast. Tidy HealOnDamageToDefender and its sibling abilities so their intent is clearer, without changing any gameplay behaviour.

In HealOnDamageToDefender, `AbilityFunction` heals only when the target is a `Hero` and the controller has a `currentWeapon`. The heal equals the weapon's `GetCurrentAttack()` at resolution, and nothing happens without a weapon. The weapon test uses an explicit `(bool)` cast. `CalculateTargets` builds a list containing only the controller's hero, and the local is named `list`. The cast probably relies on the same bool conversion the weapon type already offers implicitly, so writing it bare inside the `&&` should compile to the same check. I'll confirm that conversion exists and is implicit before dropping the cast. Renaming `list` to `targets` says what the collection holds.

This is the same cleanup I'm applying across the other abilities, such as HealAmountOnWeaponDamageToDefender, HealSelf and Haste, so the naming stays consistent. No logic moves. A test should pin down three things: a hero target with a weapon is healed by the weapon's current attack, a hero target with no weapon is not healed, and `CalculateTargets` returns exactly the controller's hero.